The fingerprint upload and other server calls use hard-coded host addresses, so the app can't be pointed at a different server without rebuilding. The server's base address should be read from configuration. Separately, a backup finger match is checked against the wrong threshold. It should use its owner's threshold, so that backup fingers are judged the same way as the primary finger.

Every server call in this file, such as the fingerprint upload POST, embeds a full literal host. Elsewhere in the project I'm adding a static ServerBaseUrl read from the ServerBaseUrl key in App.config's appSettings. I'll build each URL as ServerBaseUrl plus the relative path, like "win_evvolix/api/upload_fingerprint". That means the configured value must end with a slash. The updater's version.xml URL, the bio downloads, the delete_bio and check_fingerprint calls and the photo URLs need the same treatment. If the key is missing, the concatenation produces a relative string, and the request probably fails, so the config has to ship with it.

In the match handler, a template ID above BACKUP_ID_OFFSET is a backup finger, and userId is derived by subtracting the offset. Right now GetUserThreshold is called with fid. Enrollment stores the baseline and the low-quality mark under the user ID, so a backup finger currently misses its owner's threshold. I'll pass userId instead and change the comment to say "per-user". A test should enroll a user with a custom threshold and match the backup template. It should then check that attendance is sent or withheld according to that user's threshold.